Navigation volumes generated from sphere and capsule colliders come out too small. They use the radius instead of the diameter, and they have no height at all. The volume should enclose the whole collider, including a capsule's length along its axis, with the proximity padding added on top.

In NavigationLevelUtils, box colliders presumably get a proper size, but spheres and capsules do not. They get new Vector3(radius, 0, radius) plus proximitySize, so the footprint is half the real width and the Y extent is only the padding. The existing comment even admits that height is zero. For a capsule it is worse, because its height and orientation are ignored. A capsule lying along X or Z gets the same squat volume as one standing upright.

For the sphere I'll use the diameter, radius * 2, on every axis. For the capsule I'll start with a cube of the diameter and then set the component picked by capsuleCollider.direction (0, 1 or 2 for X, Y, Z) to the height. This respects the actual axis instead of assuming Y. I'll clamp that component with Mathf.Max against the diameter, because a capsule whose height is below its diameter still spans a full sphere. Centers stay as they are. Tests should check that a sphere of radius r gives 2r on all axes plus padding, and that capsules in each direction get height on the correct axis, including the case where height is shorter than the diameter.